When the black market reward screen shows a large batch of rewards split over two rows, an odd number of rewards leaves one reward out: it never appears or gets its popup. Every reward should be shown, with the extra one placed in the first row.

In showManyCards, delimeter is rewards.Count / 2. The loop runs i from 0 to delimeter, fills the first-row box from rewards[i], and then shows the popup for boxList[nextRowIndex], which is probably the matching box in the second row at i + delimeter. With an odd count, integer division rounds down, so both rows together cover only 2 × delimeter items and the last reward is dropped. Rounding up with (rewards.Count + 1) / 2 makes the first row one longer, so every reward is covered.

That creates a new edge. On the last pass with an odd count, nextRowIndex equals rewards.Count and there is no reward for it. So I only show the second-row popup when nextRowIndex < rewards.Count. The lines between the assignment and the wait probably assign the second-row box and start its animation from the same index. I still need to check that this also stops at rewards.Count rather than indexing past the end. A test should cover both an odd and an even count and check that every reward gets exactly one popup, with no index error.